The ContentControl projection can't reach the WinRT statics interface for "Windows.UI.Xaml.Controls.ContentControl", so static members backed by IContentControlStatics cannot be called from the projection. It should expose lazily acquired, cached access to that activation factory, consistent with the other Xaml control projections.

Today the ContentControl class only holds per-instance object references, such as _objRef_Windows_UI_Xaml_Controls_IContentControl used by ContentTransitions and the other instance properties. It has no reference to the class's activation factory queried for IContentControlStatics. Any static accessor we want to project, probably the dependency-property getters, therefore has nothing to call through. The same gap exists across sibling controls (PivotItem, TwoPaneView, ItemsControl, SearchBox, SelectorItem and others), and I'm filling it in all of them with a lazily cached static property.

I'll add a private static property that lazily fetches the factory with WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and IID_Windows_UI_Xaml_Controls_IContentControlStatics, then caches it in a field-backed `??=`. It is static because the factory is per class, not per instance. The `??=` can race and fetch twice on first use. That only costs a duplicate lookup, so I don't need Interlocked here. A test should check that repeated access returns the same cached reference, and that it resolves against the correct class name and IID.